Resuming doors from the panel commands API is out of step with the rest of the controller. It still checks the old unlock/override permissions and not the per-action door override permission now used elsewhere. DSR access points are resumed through the Engage gateway by panel index rather than through their own link. Schlage resumes drop the panel address. Integration-door commands use a payload shape and queue contract the worker no longer uses. Resume should be gated by its own permission, and every door type should be returned to normal through its proper integration.

The resume handler serves four routes: ResumeDoor, ResumeSchlageLockset, ResumeLocksetIntegrationDoor and one more. It gathers four sets of devices: doors, Schlage locks, DSR access points and lockset integration doors. Each set is collected either for a whole site or for the given door ids, and each query goes through FilterDevicesByPermission with UnlockDoor | AccessControlOverride | OverrideUnlockSchedule. The attribute on the action uses the same three flags. The sibling handlers are moving to one permission per action: Pulse_Door for pulse, and Override_Door_Unlock, Override_Door_Card and the like for time zone overrides. Resume is left on the old combined mask. I'll switch the attribute and all eight filter calls to Permissions.Override_Door_Resume. The pulse controller already writes the filter with explicit type arguments, such as FilterDevicesByPermission<Door, HardwarePanel>. I'll do the same here so each query states its device and parent-panel types instead of relying on inference.

The dispatch code is where the real problems are. Schlage locks are loaded into a dictionary keyed by IndexOnPanel, with the panel MAC address as the value. The loop then calls _engageLink.GatewayClient.ResumeDevice with only the key, so the MAC is never used. Worse, DSR access points go through that same Engage ResumeDevice call with their IndexOnPanel, which sends an Assa device's resume to the Schlage gateway. I'll send Schlage resumes through _engageLink.ResumeDoor with both the tenant, the index and the MAC. DSR access points will go through _dsrAccessPointLink.LockControl with AssaLockControl.Normal, since returning to normal is what resume means for them. That enum probably comes from the SolriRex DTO namespace, so I need to import it. I'll keep the fire-and-forget Task.Run pattern. The comments already say the response does not wait and failures there are not observed, and changing that is a separate decision.

For integration doors, the IntegrationDoorCommandPayload fields are now named Provider, DeviceExternalId and Command instead of IntegrationType, DoorExternalId and Kind. ScopedWorkItem is built with ScopeKey, Kind, ExecuteAsync, Priority and CorrelationId. The work no longer goes through IIntegrationGatewayCommander.ResumeAsync with a DoorCommandSource. It is resolved as IDoorCommandProcessor.ExecuteAsync(payload, ct) from the service provider passed in at run time. The priority becomes WorkPriority.High. The lock key format, tenant plus gateway external id, stays the same, so commands to one gateway still queue behind each other. I need to check that the payload record and ScopedWorkItem really take those parameter names, because a mismatch will not compile.

Siteless requests with no door ids are rejected with Validation.SiteOrDoorRequired. That error names nameof(request.SiteId), but the site comes from the route rather than the body, so the request model probably no longer carries SiteId. I'll write the member name as the literal "SiteId" so clients keep seeing the same field in the error.

A number of usings are now dead: ProblemDetails, CacheTools.Abstract, License, Logging, Time, the TransactionAcceptanceCriteria namespaces, the IntegrationWorker services abstraction, and others. They probably referred to types that have moved or gone. I'll remove them and add the SolriRex DTO namespace. The partial controller files change in the same way, so the whole class has to build together.

Tests should check the following. A caller holding only Override_Door_Resume can resume doors, and the old override flags alone no longer grant it. A site-wide resume dispatches one Schlage resume per lock, carrying that lock's panel MAC. DSR access points get LockControl with Normal and never reach the Engage gateway. Each integration door enqueues one work item with the tenant/gateway scope key, the "door.command" kind, High priority and the payload's correlation id. A request with no site and no door ids returns the validation error naming SiteId and DoorIds, and nothing is sent.